When a new game starts, only the biome's main hearth is placed at the world origin. The biome's main storage is never placed, so new settlements begin without it. Fresh games should also start with the main storage, placed next to the hearth. Loaded saves should be left untouched.

Right now OnLoading restores all saved buildings through BuildingsFactory.RestoreAll. When Serviceable.WasLoaded is false, it calls BuildingsFactory.CreateCompleted once, for Serviceable.Biome.mainHearth at StateService.World.origin. The biome also defines a mainStorage, but nothing places it at start. I'll move the new-game setup into a small helper that places the hearth at the origin and then the storage at a fixed offset of four tiles along negative x. Keeping this under the existing WasLoaded check means restored games don't get a duplicate storage. A named helper keeps OnLoading readable if more starting buildings are added later.

I still need to check that a -4 offset clears the hearth's footprint, that the tiles there are buildable on every biome, and that every biome sets mainStorage, or CreateCompleted may fail. A test should start a fresh game and assert both buildings exist at those positions. It should also load a save and assert no extra storage appears.